The holiday manager's hardware sync refers by name to a boolean parameter, `isDelete`, and its comment uses that name too. The shared method's signature is being reworked and that name is going away. The holiday code should keep working unchanged.

After a holiday is added, the manager calls a sync method. It passes Helper.IdFilter.All twice, then bezeichnung, then `isDelete: false` as a named argument. The delete hook reuses AfterAddingAsync and then returns false to the base delete check. Because the argument is bound by name, renaming that parameter breaks the build here. The comment above the delete hook also describes the behaviour in terms of "isDelete false", so it would become stale. Related callers elsewhere are being adjusted too, for example dropping `withoutIPBus:` arguments.

I'll pass the value positionally instead of switching to whatever the new name becomes. That way this call no longer depends on the parameter's name. The risk is ordering, so I still need to check that the bool is the fourth parameter in the new signature. If an optional parameter were inserted before it, `false` could bind to the wrong one without any error. I'll reword the comment to say the delete hook sends the change "as after adding", which describes what it does rather than naming a parameter. The runtime behaviour stays the same. A test should check that adding and deleting a holiday both still send the update with the flag false, and that the delete hook still returns false.